The smart refund action for GDS tickets no longer matches the shared helpers it calls: the ticket rule checker, the tax-refund call on the session, refund PCC determination, ticket status text and remark construction. It needs to work with their current forms again and keep its behaviour. The refund check must still keep every ruleset, not only valid ones, so each ticket's refund possibility stays known. It should also weigh involuntary refund rulesets. Tickets must keep being grouped by refund office exactly as the office loop later matches them, so no ticket is skipped or refunded in the wrong office.

Today the action asks the Tester for refundable tickets with keepValidRulesetOnly: false. It calls RefundTicketTaxesAsync with useSegments: true and DetermineRefundPcc with three arguments. It logs the tiny ticket status through GetStatusString(context, true) and builds the remark with a named flightNo: null. These helpers have probably moved on, and the action is left calling their older shapes. My job is to bring each call up to date without changing what the action decides.

For the ruleset check I replace the boolean with an options value: TesterOptionsEnum.BaseCheck combined with CheckInvoluntaryRefundRulesets. I want BaseCheck to keep the old "keep all rulesets" behaviour, so the existing comment above the call stays true. I am deliberately adding the involuntary flag, because a smart refund has to know whether an involuntary refund is possible. I still need to confirm that BaseCheck alone does not filter down to valid rulesets. If it does, the comment and the later refund logic would silently change.

DetermineRefundPcc gets an explicit false at both call sites. One site builds the distinct list of PCCs to switch offices into. The other picks which tickets belong to the current office in the full-refund loop. These two must pass the same value. If they did not, a ticket could add a PCC to the office list and then never match office.OfficeId inside that office, or the other way round. So I pass the same literal in both places rather than defaulting one.

The tax-refund call becomes pnrReload: true in place of useSegments: true. That is a renamed and probably re-meant parameter. I keep true because the action sends every ticket again in each office. I still need to check in the session code that reloading the PNR is what the segment flag used to cover. The remark's named argument changes to remarkCategory: null. Null should be neutral there, but I'll check that the position still lines up with the constructor, since the category parameter probably replaces where flightNo used to be. The status text in the debug log simply drops the second argument. This only affects logging, though the text may read a little differently.

A test should pin down three things. First, the check result for a ticket whose rulesets include invalid ones still carries all of them, and involuntary rulesets are now evaluated. Second, for tickets whose refund PCCs span several offices, the set of offices visited equals the set the per-office filter matches, and tickets with NothingToRefund cause no office switch. Third, the tax-refund path is still called once per office with the full list.